After the slow-time power-up ends, leftovers stay in the scene: a "slowtime1" label can still be found and a text object is never removed. The label's fade also looks wrong. Its alpha is passed on a 0–255 scale, so it stays fully opaque until almost the end. The fade's length depends on the fixed step rather than on real frame time. The power-up banner should appear once, fade smoothly over a fixed stretch of real time whatever the frame rate or slow motion, and leave nothing behind.

When the power-up fires, the runner creates its banner by calling Instantiate on the result of Resources.Load("SlowTimeContainer") and then calling Instantiate again on that copy. Only the second copy is parented to Canvas1, renamed and cleaned up. The first is a stray live object that never goes away. It is probably why GameObject.Find("slowtime1") still succeeds after the animation. The fix is to keep the loaded prefab as a plain reference and instantiate it once. The existing text object also outlives the power-up, so I destroy it once the banner and number are set up.

In textColor, the alpha handed to the UI Image is Math.Min(255, z*125). A Color's channels are 0–1, so any z above about 0.008 is fully opaque and the fade is effectively a pop. Dividing by 255 puts it back in range. Scaling the other channels too would also work, but they are only 255 and clamp to white, so alpha is the one that matters. The countdown subtracts Time.fixedUnscaledDeltaTime once per frame, so the wall-clock length depends on frame rate. Using Time.unscaledDeltaTime keeps it immune to both slow motion and frame rate, and the summary comment should say so. The same reasoning applies to powerOut2 in game. That fade should step by unscaledDeltaTime, and powerOut should restore Time.timeScale from the "ts" pref when it ends. Although z now drops by variable amounts, the existing z <= 0 clamp still ends the loop and lets the cleanup run.

A test should run the power-up to the end and check three things. No "slowtime1" object remains. No TextMesh survives. Time.timeScale equals the "ts" pref. The grad colour expectation needs updating to match the per-frame fade.